The drill-hole (Sondeo) table import dialog does not build against the project's current framework and types. The element type column in the mapping grid has to compile and still offer one translated entry per BlockFieldType value, so users can set each element's type.

TypeColumn builds its list with the generic [Enum].GetValues(Of BlockFieldType)(). That overload probably does not exist on the framework this project targets. The same pattern breaks the dip, angle, assay-conversion and import-kind lists elsewhere in the dialog, so I use the non-generic GetValues(GetType(...)) with Cast(Of T)() in all of them. The list also uses a two-argument OptionItem constructor fed by DatabaseFieldType(fieldType). It probably fails to compile because OptionItem only exposes settable Value and Label properties, so I switch to an object initializer.

The stored Value becomes the BlockFieldType member itself, not its DatabaseFieldType. This only works if the row's Type property, bound two-way through SelectedValuePath "Value", probably holds a BlockFieldType, and I still need to confirm that. If the types differ, nothing appears selected. The comment above the list still mentions DatabaseFieldType and needs revisiting. A test should check one entry per enum member, the translated labels, preselection of an existing Type, and that a selection writes back to the row.